A raid battle started from the server should play through to its end screen and show the right outcome, but nothing checks this. We need that guarantee. After the fight the soldiers' health must match what the simulation ended with, and the attacker and defender health bars must show each squad's remaining share of health. The end screen must show the attacker's battle result and the reward's cash and rating, and the server's player must hold the rating it awarded. Errors in reading the server's battle data could skew any of these without anyone noticing.

The playback tests cover the tutorial story battle played from the shipped waves. No test follows an arena raid, where the server lists opponents, one is chosen, the battle starts, the fight runs and the end screen appears. That path depends on how the client reads the server's objects. JSONSerializer sets private-setter properties, uses non-public default constructors and honours "$type". It says nothing about how to treat a property that already holds an object when the reader reaches it.

Json.NET's default there is to reuse the existing object and populate it. That even applies to getter-only properties. Some of the battle's figures are computed from others; the comment I'm writing uses a squad's soldiers reached through the battle's attacker squad as the example. So reading the battle info can probably fill the same soldier list twice, once through Squads and again through the attacker or defender view. That would leave duplicated or inconsistent soldiers, and the health totals and bars built on them would be wrong. Setting ObjectCreationHandling.Replace in the settings makes the reader build a new value and assign it. A property that cannot be assigned is then not read into at all, so each value is set once, to what the server sent. I prefer this to a converter for each computed property. It is one setting on the instance's own Settings, it matches the class's stated aim of reading objects as their classes are written, and I will extend the summary comment to say so.

Replace also changes things for properties that have setters and a default value set in the constructor. They now get a fresh object from the JSON instead of having it merged into the default. That matches "set to what the server sent", but I should check that no model relies on merging into defaults. The reward's Money may be missing, so the test uses Money.Zero when it is null, and a dead soldier's health counts as zero.

The new test uses GameSession. It enters the military base and waits for OpponentsReceivedSuccessfully. It selects the first active opponent, initiates the battle and waits for SetupBattleMenuScreen. It then taps FightButton, waits for EndBattleMenuScreen and taps SkipButton. The test needs the Common namespace for PlayerReward and Money. I will add small helpers next to Tap. Find looks up a component by name, including inactive ones. Text reads a UILabel. Bar reads the single UISlider under a BattleHealthBarView. Share computes a squad's living health over its maximum.

The test should pin down several things. Every soldier's identity and health in both squads must match the final simulation BattleInfo. The AttackerHealthBar and DefenderHealthBar must equal each squad's share to three decimal places. The Result, Cash and Rating labels must equal the attacker's BattleResult, the virtual reward money and the reward rating. Finally, the server's only player must carry that same GameRating.